When a parcel is built from the warehouse label CSV, its weight comes out wrong. The CSV weight is in kilograms, but the parcel weight depends on how many decimals the string has: "1.250" gives 1250 while "2.5" gives 25. Parcels should always carry the weight in grams, whatever decimals the CSV uses.

Right now the code strips every '.' from csvData.Weight and reads what is left with Convert.ToInt32. The number of decimal digits in the CSV therefore sets the scale of parcel.weight. "1.250" happens to land on grams, but "1.25" gives 125 and "2.5" gives 25. The existing comment even admits this. Since the CSV weight is kilograms, as stored with the shipment, I want a real unit conversion.

I'll parse the weight as a decimal with CultureInfo.InvariantCulture, so the '.' is always read as the decimal point whatever the host culture, then multiply by 1000 and round to an int. Using decimal keeps "1.25" exact before the multiply. The file probably needs a System.Globalization using. A weight with no decimals, such as "2", now means 2000 g, where the old code gave 2. A test should book a Shipmondo shipment from a CSV row and check that the weight goes out in grams.